The mission detail table does not build. Its loaders read a value and its list through several read routines and fill two lookup maps, one keyed by TeamID and then DescrictionID, one by DescrictionID alone. The class does not declare those routines, the maps or its atlas field. Other table classes in the project are missing their fields in the same way. Separately, when a list column is read, the first value in the cell is dropped, so rewards, targets and random points come back one entry short. The table should compile and load every listed value.

Today LoadStr2 reads a named cell, splits it on '\uFFA3', and appends each part to s2 as a uint. But the loop starts at index 1, so the first value in the cell never reaches the list. Fields such as Reward, Target_Show, PointRandom and NeedTeamsColor on MissionDetialDefine are List<uint>, and each of them silently loses its leading value. I don't see a reason to skip element 0. Nothing treats it as a count or a header. It may be meant to match s1, but I should confirm against the data files whether cells ever begin with a separator before I change this. If they do not, starting the loop at 0 is the correct fix.

The build failure has a different cause. The loaders refer to LoadStr1, LoadStr3_1, LoadStr5_1 and LoadStr6 through LoadStr13, and to m_dicMissionDetialDefines, m_dicMissionDetialDefines_ID and m_atlasDetial. None of these exist in the class. Every one of those routines has the same signature and the same job as LoadStr2: read a uint and append the split list. So I'll declare each one as a thin forwarder to LoadStr2 and not copy the parsing eleven times. That way the empty-cell behaviour and the loop fix exist in one place only. Renaming every call site to LoadStr2 is the other option, but it touches more code and leaves the loaders harder to compare against each other. The maps become fields, typed to match how the loaders use them: a nested Dictionary<uint, Dictionary<uint, MissionDetialDefine>> and a flat Dictionary<uint, MissionDetialDefine>. They are created at declaration so that several loads merge into them, as the existing summary describes.

Starting at 0 has a cost. An empty cell splits into a single empty string, and the ss.Length > 0 guard is always true. The old loop never touched that element, but now uint.Parse("") will throw. I need to check whether any list column can be empty in the shipped tables. If one can, the loop should skip empty parts. Other classes (UI, UIData, GameDB, GameEventDef, T_TestCache_New) need their missing fields as well, and MissionDetialDefine needs to exist with the columns the loaders assign.

A test should load a small table whose list cell holds three values and check that all three arrive, in order. It should also check that a second load appends to the existing list rather than replacing it. It should cover an empty list cell so the behaviour there is pinned down either way. Finally, it should check that rows can be found both under TeamID plus DescrictionID and under DescrictionID alone.